The incoming-message processor still returns its result using a transport-local result type and old state names (Discarded, Completed, NotDefined), while the rest of the code now works with a shared result type and accept-state names. Callers outside transport need one vocabulary to tell a duplicate from a success. This processor should report results in those shared terms.

Right now the processor returns a Discarded result with DocumentContentType.Unknown when it finds a duplicate. It returns Completed with the resolved documentType when processing finishes. When a processing error occurs, it sets topDocument.AcceptState to Error only while the state is still NotDefined. These names come from the local Messages namespace and the old accept-state names, which no longer match the shared definitions: the shared result uses Duplicate and Success, and the accept state uses None. I switch to those names and drop the Messages import, since the result type now comes from the logic layer. I still need to check that this file can resolve that type and its enum, whether through an existing import or a new one.

The sibling processor gets the same renames, so both report identical states. Its comment about returning "Discarded" rather than an error is now stale and probably should be reworded. The behaviour must stay exactly as it is: the mapping is one to one, and the duplicate check still returns before Commit and sets no flags.

Tests should pin down three things. A duplicate yields Duplicate with Unknown. A normal run yields Success with the document type. An error marks the accept state as Error only when it was None and leaves other states untouched.